The invoicing reports window and the two emission screens (delivery notes and invoices) open from the Informes menu as separate floating windows outside the main MDI frame. They should open inside it like the other child forms. Edits still pending in the current grid row should also be saved when these screens close.

Today mnuInfInformes_Click, mnuInfEmiAlb_Click and mnuInfEmiFras_Click in MDIFra only call Show on the default instances of frmFraInformes, frmFraEmiAlb and frmFraEmiFras. Nothing sets MdiParent, so each one opens as a top-level window. The fix I'm choosing is to set MdiParent = Me right before Show in each handler, so the forms live inside the frame. The other approach would be to have each form set its own parent in its Load event. I'd rather keep the parenting in the menu handlers, which decide where a form appears.

In the two emission forms, the FormClosing handlers only write to the database when mFichaChange is set. An edit still sitting in the current cell or current row is probably never committed to the DataTable. Becoming MDI children changes how and when these forms close, which makes that gap more likely to bite. So in the closing handlers I end edit mode on dgvFacturas, then call EndEdit on the current DataRow in "Albaranes" or "Facturas", and only then run the Update. If there is no current cell, that step is skipped.

The grid's row index probably matches the table row only while the grid is unsorted. I want to check that. I also want a test that edits a cell, closes the form without leaving the cell, and confirms the value is stored. A second check is that each form shows up as a child of the frame.